The angle picked up from a selected STAAD beam, or from two selected nodes, currently ignores which way the member actually runs. Members that are mirror images of each other, or that sit in negative coordinate regions, come out at the same angle. The reported angle should follow the member's true direction, with coordinate signs respected, so that elements placed from it line up correctly.

Right now both paths strip the sign before computing the angle. The beam path pulls the end coordinates from STAADMemberProperty(BeamList[0]) at indices 3, 4, 6 and 7. The node path reads X and Z for NodeList[1] through GetNodeCoordinates, uses dX1/dZ1 for the other node, and works in the X‑Z plane. Each path wraps every value in Math.Abs before calling CalculateAngle and then adds iniAngle. Taking the absolute value of each coordinate separately is not a symmetry of the angle. It folds every point into one quadrant, so a member crossing an axis, or lying at negative X or Z, gets a wrong direction, not just a mirrored one. That is the bug, and the fix is to pass the signed values straight through in both places.

I leave the first-beam-only behaviour and the BeamList[0] exception path alone, and I update the comments so they no longer claim sign is dropped. I should still check whether CalculateAngle itself, probably Atan2-style, copes with the full range of signed deltas and returns a consistent range. Tests should cover members in each quadrant, a member crossing the origin, and mirrored pairs, which should now give different angles. For two nodes, swapping their order should probably flip the direction.